Finishing a track in the second or third character group can unlock the wrong dinosaur. The code may unlock a Pteranodon, or skip a valid one, when the next dino should unlock. The Pteranodon check and the unlock need to look at the same dino in that mode's group.

In UnlockNextDino, dynoType is the offset of the current mode's characters in the dinos list (0, 5 or 10). The loop runs j from 0 while j + dynoType stays below the list count. It unlocks dinos[j + dynoType], but the PTERANODON exclusion tests dinos[j]. For dynoType 0 the two are the same entry. For 5 or 10 the test reads the dino dynoType entries earlier in the list, so the skip decision is made on the wrong character. The fix is to index the type check with j + dynoType as well, so both checks read the same entry. I could instead change the loop to run over absolute indices, but that would touch more of the loop and risk the other uses of j. I also need to update the doc comment, which currently describes the mismatch.

A test should set up a profile where dinos[j] and dinos[j + dynoType] differ in whether they are a Pteranodon, with dynoType 5 or 10. It should check that a Pteranodon in that group stays locked and that the next non-Pteranodon gets unlocked.